The native string, allocator, vector and activation-entry helpers in Module1, and the std layout types they work on, have short names that say nothing: bje, awk, bjc, azc, avk, bak, blg, std.dg, std.kz and so on. The tests that exercise them read as a wall of opaque calls, so nobody can tell what a test checks without opening each helper. I want every helper and type these tests touch to have a name that says what it does or what it lays out, in the helpers, their doc comments and the tests alike. Behaviour and every asserted value must stay exactly as they are.

Today the test class calls helpers such as bec, bjc, bje, awk, bmg, bdx, bmd and axr on a std.dg pointer. It also calls bfi, bfl, bds, bgp and bmb on std.dv, and bda, bgc, bpb and boo on std.kz. The SKU and product tests pass std.ow, std.ox, std.ov and std.dq. You can only work out what each one does by reading its body. bje turns out to be an insert at an offset. awk replaces a range. bjc reads the capacity word at offset 20. azc hands out blocks that are 32-byte aligned once they reach 4096 bytes, and avk recovers the raw pointer behind such a block. A few helpers already have real names, like StringFind, StringGrow, Deallocate and PushBackLicense, so the code mixes readable and unreadable names side by side.

I will rename the declarations in the Module1 partial files and the std types, then fix every call site, including these tests. The names follow what each body does. The narrow string gets basic_string_char and its value part gets _String_val_char. The wide types become basic_string_wchar and _String_val_wchar. The vectors are named after their element type, as in vector_FNELicense, vector_SKU_FNELicense and vector_ValidProductAndLevel, and the iterators become _Vector_iterator_ and _Vector_const_iterator_SKU_FNELicense. The functions get verb names: StringInsert, StringReplace, AllocateBlock, RecoverAlignedBlock, GetActivationUserInfo, ActivationRegEntryEquals and so on. I could add readable wrappers beside the old names, or explain the names in comments. Either way there would be two names for one thing, and they would drift apart. A straight rename costs nothing at run time, and the compiler finds every place I miss.

Overloads need care. bje has overloads for a C string, for another string object and for a pointer with a count. They all become StringInsert, and the C-string form still forwards to the counted form. awj has an overload for a string pointer and one for a single sbyte. StringFind already exists for the overload that takes a string object, so those two become StringFindChars and do not collide with it. bee is the string assignment operator. It is used both on UserInfo fields, cast to a string, and inside bao. I will call it StringAssignOperator, because StringAssign is already taken by axr.

Doc comments that name other helpers must follow the rename. The summary on bag says it negates blg, and the comments in AllocateWideChars and Deallocate mention azo, azc and avk. Those comments would become misleading if I left them, and a stale name in prose is easy to miss during review. Casts in the tests change too. The cast of w to std.fb* becomes a cast to _String_val_wchar*, and the casts of the SKU iterators to std.ov* become casts to the const-iterator type. The test method LargeBlocksAreAlignedAndComeBackToAvk keeps its own name here. That name probably deserves a look later.

I have to make sure no behaviour moves. The byte offsets, the 4096-byte threshold, the 15 | size capacity rounding and the exception thrown for an invalid string position (ThrowInvalidStringPosition, formerly ayl) stay as they are. Only identifiers change. The rest of the project may still call the old names in files I have not opened yet. I need to check those, and the build will catch any I miss.

The tests themselves should keep every assertion and value. That covers capacity 15 before growth and at least 27 after, size 65 after the push-back, find returning uint.MaxValue on a miss, the aligned block pointing back to a raw block with size 5035, the licence vector holding 7 entries and ending up empty once the helper is destroyed, and the SKU walk producing "sku0=0 sku1=10 sku2=20 sku3=30 ". If all of that still passes with only the names changed, the rename kept the semantics.